The package review screen has two views of the same cards: a single-card view (front, back, a counter, previous and next buttons) and a scrollable list that already shows every card. The single-card view is redundant. Review should be just the list, closed with the finish button.

Today GuiReviewPanel.ResetView builds the learned cards into the _cards field. These are the cards in the pool, or the whole package when the pool is empty. It writes one "front = back" line per card into _cardList, then resets _current and calls ShowCard. ShowCard fills _front, _back and _counter. OnNextCard and OnPreviousCard cycle through the cards with modulo arithmetic. I am removing that whole single-card path: the fields, the index, the navigation methods and ShowCard. The card list then becomes a local inside ResetView.

The host wiring has to change with it. It must stop binding the Counter, Front and Back children, and bind only OnFinishButtonPressed. Because the host always creates _cardList and _scrollView, I can drop the null checks on them. The empty-pool fallback and the finish behaviour stay as they are. The resume test should no longer expect "Counter: 1/1" or click OnNextCard. It should still check that the list contains "France = Paris" and that finishing leads to Explore.